The view code reads the server's "status" field through a grab-bag of key classes. This file uses Def.Value.STATUS, and sibling views use Key.STATUS or raw strings. Views should all read status the same way, so response keys live in one place.

In this view, three response handlers each read the status through Def.Value.STATUS: the one for JoinSubChatroom, the one for PostQRCodeAction, and the success handler that sets viewModel.Group!.Favorite. Each one parses the status with int.Parse on jsonNode[...].ToString() and then branches on it. The trouble is how scattered the key classes are. Sibling views use Key.STATUS for the same field, and the new KanbanActivityWindow just writes "status". Def seems to be a dumping ground, so it stays unclear which constant class is the real one for a given response.

I am switching these three reads to Constants.STATUS, the same constant the kanban card view is moving to. That keeps the edit limited to key lookups. I leave the parsing and the switch/if branches exactly as they are. The most likely failure is that Constants.STATUS holds a different string than Def.Value.STATUS. That would silently break all three flows, so I need to check that both equal "status". A test should run each handler with a status of 1 and with a non-1 value and confirm the same branches are taken as before.